The arrive-scan form has no field for the abnormal record it works with, so anomalies found during scanning cannot be kept on the form. It also carries stale using directives for namespaces it no longer needs. Other arrive-scan files show the same stale imports, and some designer type references need full qualification. The scan screen should build cleanly and keep its abnormal record.

The form's code-behind imports several namespaces it no longer appears to use: Common.DataContract.CTM, Common.DataType.EXP, Common.DataContract.PUB and ClientMessage. It keeps state in fields such as _workDt, _scanCount and _alreadyscanCount, but nothing holds the abnormal record the scan flow needs. I plan to add a private AbnormalInfoObject field, _abnormalInfoObject, with a comment marking it as the abnormal record. That puts it beside the other per-form state instead of passing it through locals. Whether the type resolves through Common.DataContract.EXP or a remaining import still needs a check. I also plan to drop the unused usings.

The risk in removing usings is that a type or extension method in this file quietly depends on one of them. A full build will show any such case. The sibling arrive-scan files get the same cleanup. Where a designer file used bare typeof(Workcode_DS) or typeof(ScanInfo_DS), or Client.Exp.ArriveScan.ScanInfo_DS, I plan to qualify it as Common.DataSet.EXP so the binding sources still resolve. A test should confirm the form compiles, its binding sources load, and the new field starts null until the scan logic assigns it.